Opening the leaderboard fade in FadingManager throws a NullReferenceException when no object carries the MenuManager tag, e.g. in scenes without the main menu. Fading in should still work there. The menu hookup should just be skipped, with no exception.

Right now the fade-in method activates blackOverlay, starts curveFader fading from 0 to 255 over 0.5 seconds, and then chains GameObject.FindGameObjectWithTag(TagManagement.MenuManager).GetComponent<MainMenuUIManager>() in a single expression. The existing comment already says FindGameObjectWithTag returns null when nothing has the tag, so GetComponent is then called on null and throws. The later `menu != null` check only covers a missing component. It never covers a missing object. The fade itself has already started, but the exception still aborts the method and surfaces in the engine's exception log.

I'll split the lookup. I'll store the found object, call GetComponent only when it is non-null, and otherwise leave menu null so the existing guard skips adding listeners. I'll also update the comment. A test should drive the leaderboard open and close, including closing while it is still fading in, and assert that Engine.Exceptions stays empty. The listener stacking noted in the comment is a separate issue that still needs a look.